When one of the test steps throws partway through a run, the chain just stops. The button comes back as "Begin Test", but that step never gets its box colour or label line, so the operator cannot tell that anything failed or why. The run should say so: when a step ends with an error, the window should show that error's message with the window's title as caption, while normal runs behave as before. Separately, each step box's paint handler creates a text-format object on every repaint and never releases it. That should be tidied up.

The completion handler for the background test chain only restores the button. Inside an Invoke it sets test_button.Text back to "Begin Test" and does nothing else. Each step reports its own result by colouring its box and filling its label. So when a step throws instead of returning, nothing reports it. The worker catches the exception and passes it on as e.Error, and the handler ignores it. The operator sees a re-enabled button and some steps left untouched, with no reason given.

The fix belongs in the completion handler, because that is the one place that sees the error. Adding reporting inside each step's catch path would mean guessing which step threw, and I don't know how each step's box should look in that state. The simplest honest report is a message box showing e.Error.Message, with the form's Text as caption and the error icon, owned by the form so it is modal to it. I put it after the button is restored, so the window is back in its idle state when the box appears. When e.Error is null the handler does exactly what it did before, so successful runs and runs where steps fail normally see no extra dialog. The completion event is probably raised on the UI thread, since the worker is started from the form, so showing the box from the handler directly should be fine. That is worth a quick check against how the worker is created.

In the five paint handlers (dhcpBox_Paint, configBox1_Paint, tftpBox1_Paint, configBox2_Paint, tftpBox2_Paint), the StringFormat is created and never disposed, while the Font next to it already sits in a using. I'll give the StringFormat its own using block alongside the font. The alignment settings and the DrawString call stay the same.

The test harness has to learn about the dialog. The box is modal, so the main window's controls stay disabled until it closes. The chain helper therefore needs a mode that waits for a second open form and records its caption and text. Since MessageBox exposes no public text, that probably means reading a non-public field by reflection. The helper then closes the box and carries on polling for the button. The site factory should accept a different configuration file, so a test can set up a run in which a step throws. That test should pin down that the caption is the window title, that the text is the exception's message, and that the button returns enabled as "Begin Test". The existing happy-path tests call the helper without the message mode, which also confirms that no box appears on a normal run.